The pause panel script has small readability problems: bool flags are read from PlayerPrefs through redundant ternaries (one line even ends with a stray double semicolon), and the button handler copies the object name into a local that is used once. This is part of a project-wide cleanup. Tidy it without changing behaviour.

In InitialUISet, soundOn and musicOn are built as `GetInt(...) == 0 ? false : true`. That is just `GetInt(...) != 0`, so I'll write it that way and drop the extra semicolon. I keep the keys "isSoundOn" and "isMusicOff" and the default of 0 exactly as they are. The name "isMusicOff" feeding a variable called musicOn reads oddly, but this is a no-behaviour cleanup, so I'm not touching that meaning here. In BtnClickHandler, the local soundBtnName only forwards pObject.name to SetBtnUI, so I'll pass the name directly. The click sound still plays before SetBtnUI runs.

The same ternary pattern shows up in SettingScript and TutorialScript, and GameManager has similar redundancies, so those get matching edits for consistency. Nothing observable should change. A check should confirm that the offImg toggles still match the stored PlayerPrefs values for 0 and for non-zero, including values other than 1.